This entity has no way to carry a photo today. There is no field that holds the foreign key to an image record, and no reference to the related Imagen object, so a picture can't be attached, serialized or tracked along with the entity. Other entities in the model are picking up similar optional links, such as a sucursal image and promotion or SKU references. This entity needs an optional photo link that behaves the same way as those, including change tracking.

Right now this self-tracking entity has an empty Navigation Properties region. ClearNavigationProperties does nothing, and there is no fixup code for associations. The database side probably gained a nullable image column, so the entity has to expose two things: a nullable long IDFoto scalar and an Imagen navigation property called Foto. I'll follow the same generated pattern the other entities use, Promocion and SKUEmpresa for example. Inventing a different shape would break the consistency that ChangeTracker and the serializers depend on. IDFoto records its original value. When it is set to an id that differs from Foto.IDImagen outside deserialization, it drops the stale Foto reference. The Foto setter uses ReferenceEquals and then calls FixupFoto.

FixupFoto returns early while deserializing, so wire data isn't overwritten. Otherwise it syncs IDFoto from Foto.IDImagen, or sets it to null when Foto is cleared. When tracking is on, it either records the previous value or removes the OriginalValues entry if the reference has been set back to its original. It also starts tracking on a Foto that isn't tracked yet. ClearNavigationProperties must null out Foto. The mapping, context and database schema probably need to change to match, and that still needs a look. Tests should cover these cases: assigning Foto sets IDFoto, and clearing it nulls the id; changing IDFoto to a mismatched value detaches Foto; reverting the reference removes the original-value entry; and deserialization leaves both values intact.